The COSEM access-mode enums now use a single naming scheme (snake_case, e.g. `no_access`), but this group panel still compares against the old `NoAccess` members of `AttributeAccessMode` and `MethodAccessMode`. It needs to match so the UI builds, and so rows for inaccessible attributes and the connect method are still removed.

This panel walks `mElement.AccessRights.AttributeAccessItems` and removes the row for each attribute whose mode is `AttributeAccessMode.NoAccess`, switching on `AttributeID`. It also checks `MethodAccessItems` and deletes `groupPanelConnect` from `tableLayoutPanelbase` when method 1, the connect method, is `MethodAccessMode.NoAccess`. The enums are being unified across the other group panels, which currently spell the same "no access" value in different ways: `NoAccess`, `None`, `NONE`, `NotGranted`. Those panels are moving to `no_access`, so this file has to follow or it probably won't compile.

The fix is to rename the two references and nothing more. The comparison stays an equality check, the method-ID condition stays `== 1`, and the switch cases stay as they are. I won't introduce a helper like an `IsNoAccess` check, because the other panels compare the enum directly. The remaining files that still use old member names still need a look. A test should confirm three things: an attribute marked `no_access` removes its row, a readable attribute keeps its row, and method 1 set to `no_access` removes the connect panel while other method IDs leave it in place.